In the protection panel, typing a passphrase with the plain-text view shown can make the cursor jump while typing. Both the plain-text and masked passphrase views should stay in sync, and typing in either one should keep the caret where the user puts it.

The text-changed handler for ProtectionPassphraseTextBox pushes the text into the view model's ProtectionPassphrase. It then always writes the same text into ProtectionPasswordBox.Password so the masked box mirrors the plain one. Setting PasswordBox.Password probably resets its caret and raises its own change event. The other handler probably mirrors the value back into the text box, and that rewrite moves the caret of the box the user is typing in, even though the value has not changed.

The smallest fix is to assign only when ProtectionPasswordBox.Password differs from the text box's text. That keeps the sync and breaks the redundant echo. I would rather not use a reentrancy flag, because a plain equality check is enough and covers this direction of sync. The opposite handler probably needs the same guard, which still needs a look. A test should check that typing in the middle of the text keeps the caret in place, and that clearing the text still clears the masked box.